The remote configuration schema for the secret-management certificate stores (Windows, API and file), and for the global monitoring polling interval, declares its numeric fields with a field-type name that no longer matches the vocabulary the shared field-type definition and the configuration form use. Across the agent, field types are being settled on one consistent lowercase set. These day-count and interval fields should declare themselves as plain number inputs, so they build against that set and render and validate as numeric fields in the UI as before.

This service builds the JSON schema the remote configuration UI renders. In the secret-management section there are three near-identical blocks, one each for the WindowsCertificateStore, ApiCertificateStore and FileCertificateStore providers. Each declares a CertificateValidityDays field and an ExpirationThresholdDays field through SchemaInputAttrMsgsWithTestId, and both currently pass FieldType.numeric. The monitoring settings do the same for Settings.Monitoring.IntervalInSeconds, which uses SchemaInputAttrMsgs with an AttributeRequiredMaxMin. Together that is seven places that refer to the numeric member.

The cause is that FieldType is being normalised to one consistent, lowercase set of names, probably because the member name is what ends up in the schema JSON and what the front end switches on. Other services in the agent currently use a mix of spellings: FieldType.Numeric in the web-jobs schema, FieldType.Textarea in the Cosmos DB, subscription and app-registration schemas, and FieldType.richtext for the SQL managed instance descriptions. Those are all moving to number and textarea. For this file, that means every numeric reference becomes FieldType.number. If I leave one behind, it either fails to compile, if the old member is removed, or emits a type string the form does not recognise.

I could keep the old names as aliases with the same underlying value so nothing has to be touched at call sites. The schema is probably produced from the member name, though, and aliased enum members make which name serialises ambiguous. Aliases would also leave the inconsistency in place and defeat the normalisation. Updating each call site is mechanical, and it leaves one spelling to search for.

Nothing else in these declarations should move. The names, labels, descriptions and the AttributeShowRequiredOnCheckbox tied to SecretManagement.AutoGenerateCertificate with @checked: false all stay as they are. The AttributeRequiredMaxMin on the polling interval also keeps its bounds and messages. The existing comment says validity is tied to the unchecked state, the same as key size, and that coupling is untouched. The change only affects how the input is typed, not when it is shown or required. One thing to check afterwards is whether any client-side handling keyed on the old "numeric" string, for example to coerce values to integers. If it did, that handling needs to follow the new name, otherwise these day counts could start arriving as strings.

Beyond this file, I need to search the whole solution for any remaining FieldType.numeric, Numeric, Textarea or richtext. That includes the other RemoteConfigJsonService partials and any agents outside the Azure one. Stale usings left over from the rename should be cleaned up too, as one of the Cosmos DB files already does for Gallerel.Libraries.Agent.Attributes. If the enum lives in the shared Gallerel.Libraries.Agent package, the version the agents reference has to include the renamed members.

For tests, I would generate the secret-management schema for each of the three certificate providers and the monitoring settings schema. Then I would assert that CertificateValidityDays, ExpirationThresholdDays and IntervalInSeconds come out with the number type, and that their checkbox dependency and required/max/min attributes are unchanged. A broader test that walks every emitted schema and fails on any type outside the supported set would catch stragglers in other services.